The per-field setters for ColorSRGB, ColorCMYK and ColorAdobeRGB have three-letter names such as nmx, nqw and nsd. Each one only shows which field it writes through a hard-coded byte offset. Anyone reading the code, or a comment that refers to them, has to trace offsets to learn which component is being set. I want these setters to have names that state the colour type and the component they set, matching the naming now used for the spectrum and CIE colour setters. Their behaviour must stay exactly as it is, and any comments that refer to them must stay accurate.

Each of these setters writes a value into a fixed spot inside the colour struct and then sets a one-byte presence flag next to it. The value and flag sit at +4 and +6 for short fields and at +8 and +16 for double fields. Every setter returns 0. The ColorSRGB setters nmx, nmy and nmz write blocks at 76, 84 and 92. nna checks the presence flags at 82, 90 and 98, together with byte 64, to decide whether the colour is complete. The ColorCMYK setters nqw through nqz write doubles at 104, 128, 152 and 176. The ColorAdobeRGB setters nrz through nsc write shorts at 104, 112, 120 and 128, and nsd writes the single double at 136.

The problem is that the names say nothing. Which setter handles which component can only be worked out from the field order. The nna comment already explains offsets in terms of these opaque names, so the documentation inherits the same problem. Related files are moving to names built from the type plus "Set" plus the component, such as PrivateSpectrumSetStartWL and ColorEmissiveCIEXYZSetX. Here I follow the same pattern. For sRGB the names are ColorSRGBSetR, SetG and SetB. For CMYK they are ColorCMYKSetCyan, SetMagenta, SetYellow and SetBlack, in field order. For Adobe RGB they are ColorAdobeRGBSetMaxRange, SetR, SetG, SetB and SetAlpha.

Working out the component for each offset needs care. The CMYK order of cyan, magenta, yellow, black follows the usual convention and the ascending offsets. For Adobe RGB, the short at 104 comes before R, G and B, and I read it as a max-range value. The double at 136 is the only double field, which fits an alpha component. These are inferences from field order and type. I should check them against the struct definitions in cc, or against the public property wrappers, before I commit to the names. The block at 68 in ColorSRGB has its own setter just above, and the nna comment notes it is not tested, so I leave it alone here.

I could instead keep the short names and add a doc comment to each one. But the names are what callers and cross-references see, and the neighbouring files already rename. A comment would leave every call site just as unclear. A pure rename keeps the bodies byte-for-byte the same, which is the lowest-risk change.

Other things have to move along with the rename. The nna comment must name the new sRGB setters. Every caller of the old names, probably the property wrappers on the colour classes and any parsers that fill these structs, needs updating. Because Module1 is partial and spans several files, I have to search the whole project. A missed call would be a compile error, not a silent bug, so the build will catch it. I should also make sure none of the new names collides with an existing member of Module1.

Behaviour does not change, so tests should pin down the layout the names now imply. Calling ColorSRGBSetG with a value should put that short at byte 88 and a 1 at byte 90. Once all three sRGB setters run, and byte 64 is set, nna should report true. ColorCMYKSetBlack should write its double at 184 and the flag at 192. ColorAdobeRGBSetAlpha should write at 144 and 152. Each setter should return 0 for any input.